The XML doc comments on the lookup methods in the M_P_COOPMED namespace describe the wrong domain. getMedicalRecordInfo, getMedicalRecord, getAllPersonInMedical, getLeaderMedical and getPersonInMedical are documented as working on medical institutions (医疗机构), their staff and their leadership. In this cooperative medical context the MedicalId key actually identifies a farming household (农户). The summaries and parameter descriptions should say that, so IntelliSense and readers stop being misled about what these methods return.

Every one of these methods takes a `MedicalId` string, and the comments call it a medical institution number or code. The summaries follow the same wrong domain. getMedicalRecordInfo gets "institution information". getMedicalRecord gets "institution archive report". getAllPersonInMedical gets "institution management staff". getLeaderMedical gets "institution leadership". In this cooperative medical scheme the record really keys on a farming household. The persons under it are the household's members, and the "leader" is the head of household (户主). The identifiers themselves are probably inherited from a generic template, which explains the misleading wording.

I'll rewrite only the XML doc text. The `MedicalId` param descriptions become household number or code, and keep whichever word, 编号 or 编码, each one used before. The summaries become household info, household archive report, all household members, and head of household. getPersonInMedical's summary (获取人员信息) and its `CardId` description are already accurate, so only its `MedicalId` line changes. I could rename the methods and the parameter to match, but callers elsewhere in the project probably depend on these names, so I'll leave signatures and bodies alone. That keeps the change confined to documentation. No behavior changes, so there is nothing for a test to pin down beyond the code still compiling.